The RMI stub classes in the visad cluster code refer to their reflected method handles through cryptic field names like zjv and zjs. These names differ from stub to stub and say nothing about which remote method they stand for. Readers must trace back each field to learn whether a call goes to asin or asinDegrees. The names should be descriptive and consistent across all stubs.

Under useNewInvoke, each stub's asin(int, int) and asinDegrees() call @ref.invoke with a static method field, an argument array, and a fixed method hash. For asin the hash is -6100006886525646814L with two boxed java.lang.Integer arguments. For asinDegrees it is 7327153648916729569L with null arguments. The method field has an unclear name, and that name differs in every stub: zjv/zjs here, aaek/aaeh, ypk/yph, xme/xmb, and so on. Nothing ties a field to its method except a careful read. I'm renaming them to method_asin_2 and method_asinDegrees_1 in every stub so the call sites read the same way everywhere. I'm not touching the hashes, argument marshalling, or the legacy newCall path with its operation indices.

The field declarations and their static initialisers, where the Method objects are looked up, probably need the same rename. The other invoke sites in each stub, for the remaining remote methods, likely need it too. Because this is a rename, a compile is the main check. A test should confirm that asin and asinDegrees still dispatch through the new-invoke path with the same hashes and return the remote Data.